In the functional test duration parsing, the local variable that holds the parsed minutes or hours count is named `int1`. The name says nothing about what it holds, which makes the unit conversion harder to read. Give it a descriptive name and keep the behaviour unchanged.

In this branch the code looks in the `time` dictionary for a "seconds" entry. If there is none, it parses either "minutes" or "hours" into a local `int1`, multiplies by 60 or 3600, and stores the result as a string in `single`. That value is then recorded as `FunctionalTest_Duration` with an " s" suffix. The logic is fine, but the name `int1` only says the type and hides that it is the count in the chosen unit. Renaming it to `amount` makes the conversion read naturally.

I only rename the local. I keep the declaration before the `if` and the `out` parameter as they are, so nothing else changes. Existing quirks stay as they are, including the indexer lookup on "hours" when neither key exists. The variable is local to this block, so nothing elsewhere refers to it. Any existing test of duration parsing from minutes or hours should pass unchanged.